When a previous install is read back into the option screen, a single-choice group whose installed components match several choices, for example a base variant and a fuller variant that contains it, gets no choice restored. The choice that covers the most of what was installed should be selected.

Today the single-choice branch only assigns a selection when `exact` holds exactly one choice. Every choice in `exact` matches what is installed. When two choices match and one's `ComponentIds` are a subset of the other's, the count is two. The next branch only runs for `exact.Count == 0`, so the group falls through with nothing set. Yet the smaller choice is probably not what was installed: it matches only because its components sit inside the larger one. So I filter `exact` down to the choices that are not strictly contained in another matching choice. A choice drops out only when some other choice has more components and includes all of its own. If exactly one choice survives, I take it as the selection.

I use a list pattern that accepts a single survivor only, because truly ambiguous cases should stay unset. Two choices with identical component sets contain each other, but neither has a larger count, so both survive. The same goes for two matching choices that do not overlap. In both cases nothing is chosen and the current behaviour stays. Multiple-selection groups are untouched. Tests should cover three cases. A nested pair should restore the wider choice. Identical or disjoint matches should leave the group unselected. A lone match should still be chosen.